The deposit dialog is meant to show the rounded total on the customer pole display when it is connected. Now that the pole display is set up once at start-up under a new name, this dialog needs to use that same display object. Otherwise the total never reaches the customer's display.

When the dialog loads, it reads the header row, keeps trnhdrRoundAmt in _decRoundAmt and, if the pole display object exists, writes "Total:   " plus the amount, padded left to 20 characters, to MsgLine1. It also clears MsgLine2. The check and those writes still go through gcVFD. The login form now creates the display as _gcVFD, and only when the VFDport registry value is set. The payment code in frmMainRetailTouch is also moving to _gcVFD. So gcVFD probably no longer exists or is never assigned, and this dialog would either fail to build or silently skip the display.

The fix is to switch the Nothing check and both message writes to _gcVFD. I am not adding a second instance or a local lookup, because the display is meant to be one shared object. The formatting and the null guard stay as they are, so a machine without a pole display still goes straight past the block.

I still need to search the project for any remaining gcVFD references. A test should check two things:
- With a display configured, MsgLine1 shows the right-aligned total and MsgLine2 is empty.
- Without one, the dialog loads without error.